The enum of record-array type codes has a name that tells a reader nothing, so every record array, block tag and constructor that uses it reads as an unexplained symbol. Anyone working on the parsing of vehicle-unit and card downloads has to look up the declaration to learn what the type is. I want that enum to have a plain, descriptive name everywhere it is used, with nothing else changing: the same codes, the same byte values and the same parsing behaviour. This should make the record-array code readable and reviewable without the lookup.

Today the type codes for record arrays live in an internal enum called 덹, backed by a byte. Its doc comment says it holds at most 256 codes and has 37 now, numbered 0 to 36 in declared order. It shows up all over: StreamRecordArray<T> keeps a field of it and has the abstract 덷() that returns one, DataRecordBlock has the abstract Tag(), and in this file VuRawRecordArray and VuTimeRecordArray take one in their constructors. The list classes return a fixed member from 덷() or Tag(), and the small wrappers such as 뎫, 뎔 and 돤 pass a fixed member to those constructors. The name says nothing about what it holds, so every one of these signatures is hard to read.

The fix is to rename the enum to RecordType and update every use. That covers the declarations and overrides here, the field in VuActivityChangeRecordArray and its cast from the byte it reads, the initialisers in the 뎷 class in namespace 뎡, the overrides in the list classes, the certificate and DDD blocks, and the wrapper classes in QDF.Elements. I am not renaming the members in the same step. Their names are just as unclear, but renaming them would affect far more code and is better done separately.

I could instead add a using alias in each file and leave the declaration alone. That would leave the unclear name at the source, spread alias lines across many files, and still show the old name in tooltips and error messages. A real rename keeps one name everywhere and is a purely mechanical change.

There are two edge cases. First, the enum has a member also named 덹 (used by 뎔 and VuITSConsentRecordArray), so the old code read 덹.덹. After the rename that becomes RecordType.덹. I must rename only the type and leave that member alone. A blind text replace would break it. Second, both StreamRecordArray<T> and VuActivityChangeRecordArray have a field named RecordType whose type is now also RecordType. C# allows a member to share its type's name. A cast like (RecordType)type should still resolve to the type, because a cast looks up type names and fields are not candidates there. StreamRecordArray already uses the fully qualified global::덷.RecordType, which avoids the question altogether. I still need to compile and check that no member access inside those classes binds to the field where the enum was meant. RecordArray<T> in QDF.Elements is not at risk, because its field is named recordType in lower case.

Beyond this file, every file that names the enum has to change in the same step, or the build fails: the enum declaration, the list classes, the certificate and DDD blocks, the wrappers, and RecordArray<T>. The doc comment on DataRecordBlock's validation that mentions "a defined 덹 value" needs its wording updated too. Strings in bbTreezNode attributes name fields, not the enum, so they do not change. I should probably search for any reflection or logging that uses the enum's type name, and check whether something depends on it.

A test should show that nothing except the name changed. Reading a record-array header should turn each byte into the same enum member as before, since member order is unchanged. Each list and block should still report the same code from 덷() or Tag(). The block validation should still reject a tag byte that is not a defined value or does not match Tag(). Parsing a known download before and after the change and comparing the resulting trees would pin all of this down at once.